The bridge methods that send and parse protocol frames have generic names such as SendChallenge, SendDeviceStatus and ParseDeviceStatus. Nothing in the name says which wire frame each one handles. Tracing a captured frame back to its handler, or checking that sender and parser cover the same frame, means opening each method. Each name should identify its frame's opcode group and ID, and callers and comments should match.

Today SendChallenge fills a packet from one FrameCatalog entry, and SendDeviceStatus fills a packet from another. SendDeviceStatus also narrows the status to a byte, with a comment saying ParseDeviceStatus restores it through an unchecked enum cast. None of these names tie the method to a frame. The pairing of sender and parser exists only in that comment. I plan to add the frame identifiers as a suffix: A0_F6 for the challenge, and A0_F7 for the device status send and parse pair. With that, the shared frame is visible in the name. A separate mapping table or attributes would be an alternative, but it would sit apart from the code and could drift. The suffix goes wherever the method is named. The same scheme probably applies to the FrameCatalog properties, since IeeeAddressRequestFrame is becoming IeeeAddressRequestFrameA2_13.

Behaviour must not change. The packet contents, the byte narrowing of the status and the NoInlining attributes stay exactly as they are. ParseDeviceStatus is protected, so subclasses or overrides still need a look along with every internal caller of the send methods. The comment that names the parser must follow the rename. Any dispatch tables or reflection that looks methods up by name also need checking, because the compiler won't catch those. A build plus the existing send and parse round-trip tests should be enough. One thing worth pinning down is a device status value surviving the byte narrowing and coming back unchanged.